The firmware download user control still uses the default designer names for its static labels: label1 through label5. When you read the designer file or the code-behind, you can't tell which label is the "Printer Port:" caption, which is the "Data Channel:" caption, which is the firmware prompt, which is "Sample firmware:" and which is the "Active Log" heading. The tooltip setup in the code-behind is one place that refers to one of these labels by its default name. I want each label named for what it shows, matching the descriptive names used elsewhere. Nothing on screen should change.

Right now InitializeComponent in this control creates five labels with the designer's default names. label1 reads "Printer Port:" and label2 reads "Data Channel:", and both sit in grpComm. label3 is the bold "Select a .cbt firmware file to flash" prompt and label4 is "Sample firmware:", and both sit in grpDownload. label5 is the "Active Log" caption added directly to the control, and its field is declared near the bottom of the partial class after InitializeComponent. The other controls already have meaningful names such as grpComm, cmbEndpoint, txtFlashId and lblFwFile, so these five stand out. Anyone wiring behaviour to them has to search for their Text values to know which is which.

The fix is a pure rename, and I'll follow the lbl prefix this file already uses. The new names are lblPrinterPort, lblDataChannel, lblSelectFirmware, lblSampleFirmware and lblActiveLog. For each label the field declaration, the constructor call, the section comment, every property assignment, the Controls.Add call and the Name string all change together. The Name property is easy to miss because it is only a string. If I left it as "label2", the designer would regenerate the old name on its next save, and anything that looks a control up by name would not match the field. Location, Size, TabIndex, Text and Font stay exactly as they are, so layout and tab order are unchanged.

I could also rename the labels in the sibling printer-test control so every control in the project follows the same scheme. That file uses a different convention, with PascalCase names and a Label suffix like PrinterPortLabel. I'll match each file's own convention rather than forcing one project-wide scheme: PrintTestFileLabel, CopiesLabel and ActiveLogLabel there, and the lbl-prefixed names here. Renaming inside the designer keeps the .resx and designer in sync; doing it by hand works equally well as long as every occurrence is covered.

Anything else that refers to the old fields breaks at compile time, which is the safety net here. The code-behind sets a tooltip on label2 for the data channel explanation, so that call has to point at lblDataChannel. I still need to check whether any other handler, localisation table or resource file refers to label1, label3, label4 or label5. Note that label1, label3 and label4 also exist as names in the other control's partial class. These are separate classes, so there is no clash, but a project-wide search will return hits in both files. I need to take care to edit only the references that belong to this class.

The edge cases are mostly about ordering and leftovers. The Controls.Add order inside grpComm, grpDownload and the control itself should stay the same so z-order is unchanged. The label5 field declaration sits after InitializeComponent rather than in the top block, and I'll rename it where it is rather than move it, to keep the change minimal. No public member changes, since these are all private fields.

For verification, the project must build cleanly, since any missed reference to label2 or the others would fail compilation. Opening the control in the designer should show every label in the same position with the same text, and saving should not reintroduce the old names. At runtime, hovering over the data channel caption should still show the "Displays the currently selected data channel." tooltip. A simple check could also confirm that each label's Name property matches its field name.